The code templates tool window's selected database provider is read through a method call, CurrentProvider(), while the surrounding interfaces (IConnectable.Provider, IDataConnection.Provider) expose such state as properties. The selected provider should be readable as a plain property, and the snippet-insertion code must keep choosing the right editor for the selected connection.

When a template is inserted, the code casts the hosted control of the code templates tool window to CodeTemplatesControl and asks it for the current provider. It does this once into a local and then twice more inside the check for whether the active document is an IConnectable whose Provider guid differs from the selected provider's Guid. If the two differ, needCreateEditor is forced to true so the snippet opens under the selected connection. Once CurrentProvider on the control becomes a read-only property, these method-call sites no longer compile.

The fix is mechanical: every CurrentProvider() call becomes property access, and the logic stays as it is. I keep the repeated reads rather than switching to the local, to avoid changing behaviour. This should be equivalent as long as the property getter has no side effects, which I still need to confirm in the control. Other callers of CurrentProvider() elsewhere probably need the same update. A test should check that a null provider leaves needCreateEditor unchanged, and that a mismatched provider guid forces a new editor.